The XML read/write round-trip tests never use text containing markup characters such as ampersands or angle brackets. They also only place an XmlNode through the low-level node-writing path. Strings like "Tom & Jerry <3" should come back unchanged, and an XmlNode written through the general WriteObject call on a document path should land in the same holder.

The value source for the round-trip theory covers quotes, backslashes, control characters and a range of numbers, but no string with "&" or "<". Those are exactly the characters the writer must escape and the reader must unescape, so a regression there would go unnoticed. I'll add "Tom & Jerry <3" as another value. It runs through the same write-then-read theory and needs no new test method.

The node test currently calls XmlDataWriter.WriteXmlNode directly against the Holder element, then reads Root/Holder back as an XmlNode. Users usually go through DefaultXmlWriter.WriteObject(doc, path, value), so I'll also write a second element, "Other", through that call to the same path. The test should then check that the node read back contains both Item and Other. That pins two things: an XmlNode value goes into the existing Holder rather than a new sibling, and writing it does not clear children already there. Whether WriteObject behaves that way today still needs a look.